The base class for all the drive readers is called `DiskReader2`. The name reads like a leftover second version of `DiskReader`, but it is really the shared source that the local, socket and remote readers derive from. Having both names makes the code hard to follow. The class should carry a name that says it is the disk source. Every caller, including drive enumeration and the device queries here, should refer to it by that name, and the behaviour should stay exactly the same.

This file enumerates physical drives and queries them. For each `PhysicalDriveN` it calls the kernel32 `CreateFile` import declared on `DiskReader2`, stops at the first handle of -1, closes the handle with `CloseHandle`, and registers the drive. `Query` opens the device the same way, runs `DeviceIoControl` with pinned input and output buffers, closes the handle, and returns the output only if the call succeeded. None of that logic needs to change. The only issue is that these static imports are reached through a class whose name, `DiskReader2`, wrongly suggests a sibling of `DiskReader`, when it is really the base of `LocalDiskSource`, `SocketDiskSource` and `RemoteDiskSource`.

I'm renaming the class to `DiskSource`. I'm not moving the imports into a separate native-methods class, because that would widen the change. In this file I only need to requalify the `CreateFile`, `DeviceIoControl` and `CloseHandle` calls; the arguments stay byte-for-byte the same. Elsewhere, the constructors, the nested `DiskReadState` reference, the subclasses, the fields in `DiskReader` and `VolumeReader`, `AddDevice`, and the record store's `SetFilePointer`, `ReadFile` and `WriteFile` calls all need the new name too, and I should search for any remaining references. A successful build is the main check. A quick enumeration on a real machine should list the same drives as before.